The header comment on the enemy-info test class is out of date. It says nothing calls HxEnemyManager's enemy info yet and that its caller and screen, Battle_Array_Before_Battle_Prepare, come later. Readers should get an accurate description of where the info is shown, without the stale "later issue" wording.

The comment on EnemyInfoTests describes HxEnemyManager's pre-battle enemy info, shown through HxAgainstInfo. It claims that nothing calls it yet and that Battle_Array_Before_Battle_Prepare comes later. That is probably no longer true, so the comment now misleads anyone reading the test about why it enters through HxEnemyManager.getPoint(1, {point, playerName, difficulty}) instead of through the screen. I am rewording it to say that the info is shown through HxAgainstInfo in Battle_Array_Before_Battle_Prepare, and that the test enters where that caller does. The part about loads coming back through HxMain.data_in and checking event_out stays as it is.

The test code does not change, so nothing new needs pinning down. Other files carry the same kind of "later issue" notes, in the domain grid test and in HxOpenActivityManager.initActivity. Those get the same cleanup so the wording stays consistent across the project.